The GAC lookup check spells out full namespaces, like Microsoft.Win32.Registry, System.IO.Directory and System.Environment, even where it already uses short names like Path. This mix makes the code harder to read and out of step with the cleanup under way across the qualification logic. Use the short type names consistently, with no change in behaviour.

The check reads the GAC cache location with Registry.GetValue on GAC_REGISTRY_KEY and GAC_REGISTRY_VALUE. If that directory exists, both roots point at the file under it. If not, it falls back to the assembly and Microsoft.NET\assembly folders under SystemRoot. Three of those calls carry full namespace prefixes, while Path.Combine next to them does not. The same tidy-up is going on in related files: redundant qualifiers on NativeMethods and Collection are dropped, and locals are renamed. So I make this file match by using Registry, Directory and Environment directly.

This only works if the file imports Microsoft.Win32, and I still need to check that. System.IO must already be in scope because Path is used bare, and System probably is too. If Microsoft.Win32 is missing, I add the using directive rather than keep the prefix. The logic stays the same, including the null case, where Directory.Exists returns false and the SystemRoot fallback runs. No new test is needed beyond confirming that the project compiles and the existing GAC check results are unchanged.